When a plan backs up to a local or network folder that happens to sit inside one of its own source folders, the backup walks into its own destination and tries to back itself up. The plan's settings files also need a way to reach storage through the normal upload path. Backups to a folder destination should leave that destination out of the source scan, and settings files should be stored under a settings folder at the destination.

At present the status code builds its `excluded` list only from the user's excluded items, mapped through `GetDestination` with trailing slashes trimmed. `IsUnder` checks history paths against that list. Nothing adds the destination itself, so with a `FileSystemConnection` whose root lies under a source folder, the scan reaches the destination and queues the backup's own output. My fix: when `GetConnection()` is a `FileSystemConnection`, I add `GetDestination(GetConnection().GetRootFolderPath(false))`, trimmed of its trailing slash, to `excluded`. Then the existing `IsUnder` logic handles it, both exact match and prefix with "/". I'm not filtering deeper in the walk, since the exclusion list already does that job. Cloud connections are skipped because their root isn't a local path. If the destination isn't inside any source, the extra entry simply never matches.

Other code now produces temporary settings copies, with passwords optionally stripped. So I'm overriding `A(localPath, storageName)` to raise a `FileVersionUpload` with path "/$Settings$/" plus the name, using `BackupTime`. Callers may pass a full path as the storage name. When it's rooted I keep only the file name, and I turn backslashes into forward slashes. Tests should cover three things: a destination nested in a source is never queued, a rooted storage name ends up as "/$Settings$/file", and a relative one keeps its subpath.